The editor's component model still refers to its layout enums by member names that no longer match the single enum set the database and scripts now use. Examples are alignment's Parent/Right, zone type Normal, rotation Rotate90/Rotate180/Rotate270, and visibility Both/FlowOnly/PreviewOnly. Other editor files already name the same rotations Left/Right/OverTurn, so one concept goes by several names. Everything should use the one canonical naming, with the same defaults, rotation angles and visibility rules as today. That keeps the code compiling against the shared definitions and keeps stored numbers consistent.

The component class sets its defaults and logic with older enum member names. EdAlign defaults Left and Top to enEdAlign.Parent and Right and Bottom to enEdAlign.Right. ZZoneType defaults to enZZoneType.Normal. The rotation-angle helper maps Rotate90, Rotate180 and Rotate270 to 90, 180 and 270 degrees. IsVisible accepts AdvVisible values Both and FlowOnly, and accepts PreviewOnly only in Preview or Thumb drawing mode. Elsewhere, the picture-fitting and thumbnail-drawing code calls the same rotations Left, Right and OverTurn. So enEdRotation has at least two vocabularies in use. The shared enum definitions, whose numbers the database stores and which double as SQL macros, are now where these names belong.

I am switching every reference to the canonical prefixed names. Alignment uses alAnchor and alNone. The zone type uses zztBody. Rotation uses ir90, ir180 and ir270. Visibility uses adviVisible, adviClient and adviClientPreview. I also reword the IsVisible summary so it names adviClientPreview. Another option is to keep the old names as aliases inside the enums, since the shared file already allows duplicate-valued aliases for the two program versions. But that would keep several names per meaning in this code, and that mix is what causes the confusion now. So I am rewriting the call sites.

The risky part is the defaults. Changing Parent to alAnchor and Right to alNone must not change the numbers a new EdAlign or component starts with, because those numbers are persisted. The same goes for Normal to zztBody. I still need to check each pair against the shared definitions, and that the ir values carry the same numbers as the old rotation members. The mapping should be Rotate90 or Right to ir90, Left to ir270, and OverTurn or Rotate180 to ir180. IsVisible must keep returning false for any other AdvVisible value, including whatever the unset default is. The fitting code and the thumbnail drawing code need the same renaming, and so does anything else that still uses the old names.

A test should pin down the defaults of a fresh EdAlign and component by their numeric values. It should check the rotation helper's 90, 180 and 270 results, and that an unrotated component still gets the helper's initial value. It should also run IsVisible over every AdvVisible value in Normal, Preview and Thumb modes, including Visible set to false and Deleted components.